The row and column definitions now carry their position and size with a wider numeric type than float. The debug code that draws cyan grid lines for the side panel, top bar and slot machine layouts no longer compiles, because it passes those sums straight into the 2D-to-Unity coordinate conversion. The project needs to build again, with the grid overlays drawn where they were before.

Each debug grid routine loops over the grid's rows and columns and places a two-point LineRenderer. For a row it computes `row.RowPosition + row.RowHeight`, and for a column `column.ColumnPosition + column.ColumnWidth`. It then hands that sum to `Convert2DToUnity.GetYPosition` or `GetXPosition`. Those converters take float. The definition properties have probably become double, and C# will not narrow double to float implicitly, so every one of these calls now fails to compile. This file uses the single-argument overloads. The other drawers use the two-argument ones, and they break the same way.

I'll add the sum first and then cast the result to float. Casting each operand separately would also work, but it adds two roundings and more noise. I could add double overloads to `Convert2DToUnity`, but the value ends up in a `Vector3` that holds floats anyway, so that would only move the narrowing. Grid coordinates are screen-sized, so any precision lost in the cast won't show in a debug overlay. The same fix goes into every grid-line drawer: side panel, top bar and the base slot machine. Other callers of these properties probably need a look too. To test it, the project should compile, and the lines should sit on the same row and column edges as before.